The configuration UI tests depend on whichever test ran before them. All tests share one database and one signed-in session, so a test can open a form under a user or role left behind by another test. The users/roles test also inserts a role named "Operador" and expects it to be the only role a non-Super-Admin can see. That breaks as soon as such a role already exists or other roles are present. Each test should start from a known administrator session. The role-visibility test should check only what it means to check, whatever the test order or shared data.

Today the test class constructor only stores the shared `StandIns` fixture. It does not set who is signed in. `UsuariosCambiaElRolYOtroRolNoVeSuperAdmin` later calls `StandIns.SignInAs` with another role, and any test that relies on the default session then depends on execution order. xUnit builds a new instance of the class for every test, so I add a call to `StandIns.SignInAs(1, 1, "Administrador")` in the constructor. That gives every test the same starting identity. I prefer this to having each test restore the session afterwards, because a failing test may never reach its cleanup.

The role test inserts a role with slug 'Operador' and then reads its id back by slug. If a role with that slug already exists, probably from the seed script or from other tests in the shared database, the insert can clash or the lookup can return the wrong row. I switch to a 'Supervisor' role, which nothing else should create. I still need to confirm that the seed and the other tests really leave that slug free. The old assertion also required the role list seen by the non-super user to equal exactly one entry. That is brittle: any other role in the shared database would break it, though the behaviour under test is correct. What this test should pin down is narrower. The new role is offered, "Super Admin" is never offered, no user row shows "Super Admin", and Dora's row is still visible. I assert the first two with Contains and DoesNotContain on the list of role names.

This only holds if the fixture comes up reliably. The fixture's startup also has to kill any processes it already started when a later step throws, so a failed setup does not leave orphan servers behind. The password-change confirmation email should be skipped when no email settings exist yet, so that a first administrator changing their password does not fail before mail is configured.